The test constructor for the XDbReferenceUI tests builds a plant project with a piping part by hand, step by step. The XDbReferencePersistManager tests repeat the same dozen lines almost verbatim. The duplicated setup is easy to let drift apart and clutters each test class. Both should get a plant project with a "Piping" part in the given folder from one shared place, with identical behaviour.

Right now the XDbReferenceUITests constructor initializes P3dProjectPartsApplication so the piping part's assembly is loaded as the host would load it. It then writes a plain "<Project />" Piping.xml template under a Template folder and calls InitializeNewContent on a PipingProject. It creates "Plant1", adds a "Piping" part through PipingPartFactory with folders Piping and Piping/Models, and closes the project. After setting RoamableRootFolder, it opens Project.xml. The persist-manager tests carry the same block and only keep the Project.xml path. Nothing in this setup is specific to either test class, so it belongs in one internal static helper in the XDbReferenceUI.Tests namespace that takes the folder and returns the Project.xml path.

Returning the path rather than opening the project keeps the helper usable by the persist-manager tests. They only need the path, and they still write Piping/Piping.edf into the part folder afterwards, which means the helper has to keep that folder layout. The RoamableRootFolder assignment must stay ahead of OpenProject in this constructor, so I leave it where it is and only swap the path argument. The using for P3dProjectParts moves to the helper. Behaviour should be unchanged, so the existing tests passing as before is the check. The ortho tests seem to be getting a similar helper, which I should keep consistent with.